When the replay system is switched to playback in a built arena, nothing the fighters did comes back. The fighters, their thrown weapons, ghost trails and effects are not recorded unless a test adds the recording component by hand. What we want is for a recorded fight to play back on its own in every match: fighters, the weapons they throw and the effects appear as copies that retrace their moves. Without this, the replay feature can't be used or checked from a scripted run, and the test has to add its own recording setup.

The asset builder makes every prefab in code. A character is a root holding a "Body" with a Rigidbody2D, a CircleCollider2D, a SpriteRenderer and an Animator. Under the body sit the CharCenter, the CharEffects with its ghost-trail prefab, and a WeaponSocket whose weapon prefabs come from Weapon(). The pooled Effect prefab and the weapon prefab have only their physics, rendering and pooling parts. None of them has a Replayable, so the ReplaySystem has nothing to record. The arena test gets around this by calling AddComponent<Replayable> on the archer, which hides the gap.

The fix is to put Replayable on the prefabs that move in a fight. That means the Body, the weapon root, the GhostTrail and the Effect. The comment I'm adding says a Replayable records its object and the object's children. That is why the Body is enough for the centre and the shoot point. Weapons are harder: they are spawned from the socket while the match runs, so they don't exist when recording begins. The Replayable I put on the socket sets isActiveChildSearch so that new weapons join the replay as they appear. I'm also putting one on each weapon prefab so it is recorded once it is free. I could have added the component at runtime in Character or in the spawn code. Keeping it in the prefab definitions means every spawn path gets it, and game code stays the same.

Replayable has an objectPrefabRef field that these built prefabs leave empty. Kit's check for unassigned references would probably flag it, so I'll add it to Kit's leftEmpty list, which the comment there describes as optional references a scene leaves empty. During playback the copies are blank objects under the recorded names, for example "Body" with no Character attached. The Watch output can list them from that, rounded to 10 units, and only while the ReplaySystem mode is Playback. The GameHost script also needs a "replay Playback|Record" line so a scripted run can switch modes.

The test should stop adding Replayable itself. It should move the archer to two points and then switch to Playback at speed 8. It then checks that a copy with no Character reaches (100, 50) within 2 seconds, and then (150, -50) within 0.3. The real archer must stay at (150, -50). Back in Record, the copies must be gone after two frames, and there must be no exceptions.